When an artifact buff expires, it drops out of the active list, but the ship's stats stay boosted until something else triggers a recalculation. Expired buffs should stop affecting the ship promptly, so players don't keep bonuses they no longer have.

Right now the repeating once-a-second poller in ArtifactBuffManager calls RemoveAll on ActiveArtifacts for entries whose FinishTime has passed, and the comment even says it removes without recalculating the ship. So the buff list is correct, but PlayerContext.S.Ship keeps whatever main parameters were last computed, which probably still include the expired buff's contribution until some unrelated event recalculates them.

RemoveAll already returns how many items it removed, so I'll use that count and call Ship.RecalcMainParameters only when it is greater than zero. I don't want to recalc unconditionally every second for nothing. I still need to check that RecalcMainParameters is fine to call from this Async callback. Several buffs expiring on the same tick produce just one recalc, which is fine. The comment needs updating to match. A test should check that ship parameters drop back once a buff's FinishTime passes, and that no recalc happens on ticks where nothing expires.